Two of the service's subject lookups come back empty, or return the wrong subject, when they are called with a Siebel subject identifier. The operations take the "SubjectIdentifier.SIEBEL" value from the request, but the lookup behind them does not find the subject by that value. Subjects are matched by their Infoklient ID, and that ID is the value Siebel sends. Both lookups should return the matching subject so that group and relationship queries work again.

In both places the loop goes over the request's identifiers and skips everything whose Code is not "SubjectIdentifier.SIEBEL". It then calls ZakladniSubjekt.VratitSubjekt with IdentCodeType.SIEBEL and the identifier's value. The first path goes on to filter by groupTypeCodeList. The second switches on relationshipDirectionCode. The value Siebel supplies is the client's Infoklient ID, and the new tests look subjects up with IdentCodeType.Infoklient using plain numeric IDs such as "7002". The SIEBEL ident type therefore probably searches a different column, or none at all, and the lookup returns null. The fix is to pass IdentCodeType.Infoklient in both calls. The request-side check on "SubjectIdentifier.SIEBEL" stays as it is, because that is the contract callers use.

I am not renaming or remapping the enum inside the BLL, because other callers may still depend on IdentCodeType.SIEBEL. VratitSubjekt throws an ApplicationException when two subjects share one Infoklient ID, and these call sites will now reach that path. That behaviour is probably what we want, but the web service's error handling still needs a check to confirm it turns that exception into a proper status. Tests should call both operations over SOAP with a Siebel identifier equal to a known Infoklient ID, for example 7001 for subject 1001. They should expect that subject in the result, and an unknown value should yield no match.